Several card animations on the board can leave their caller waiting forever. If ChangeNormalCardAni, CreateNormalCardAni or PlayCreateCardAni ends up with nothing to scale in or drop, the callback never runs. Examples are a change at an empty slot, a card that was removed, or no new slot at all. It also never runs when a later update empties the slot of a card that is still falling. Separately, SortCardPool never moves a card whose source slot is 0. Every animation should call back exactly once, and a sort should move the card from slot 0 like any other.

Each of the three animation methods adds the slots it animates to openCardList. The completion handler fires the callback when the last entry finishes, and the methods clear isPlaySkillCreateCard or isPlayCreateCard along the way. If the loops add nothing to openCardList, no tween ever completes, so nothing calls back and the busy flag stays set. The doc comment on ChangeNormalCardAni promises an immediate callback only for an empty index list. A non-empty list whose indices all point at empty slots falls through silently. CreateNormalCardAni has the same gap when originalList and cardList differ but no slot qualifies, for example when a card was removed.

The simplest fix that matches the existing bookkeeping is a check after the loops. If openCardList is still empty, I clear the method's flag and invoke the callback. I prefer this to special-casing each early exit because it catches every route to "nothing animated" at once. It also cannot double-fire, since an empty list means no completion handler is pending.

PlayCreateCardAni has one more hole. When a falling card completes and finds its slot already emptied, that branch returns the visual and closes the slot. It never removes the index from openCardList and never checks whether it was the last one. If every remaining card takes that path, the callback is lost. I treat the emptied slot as landed. If openCardList holds only this entry, I call back, and then I remove the index, mirroring the normal landing path. I still need to check whether ReturnObject resets the actor, because that would affect reading actor.index afterwards.

In SortCardPool, the guard `isMoveCardList[index] != 0` treats slot 0 as "no source". But 0 is a real slot index, so a card sorted out of slot 0 is closed and never reappears. Changing the guard to `>= 0` and keeping the idx > -1 check keeps the "no matching PosID" case as close-only. The other card pool class has the same three methods and needs the same treatment.

A test should cover the following. Each method called with nothing to animate calls back once. A drop whose slot is emptied by a following ChangeNormalCardAni still calls back. A sort from slot 0 leaves the card visible on its new slot.